The Windows service does not work under Mono. It reads its service, data and cloud folder paths from the registry, and those paths are written with backslashes. The file system watchers reject backslashed paths on that platform, so the service cannot watch its folders there. The paths it reads should use the separator of the machine it runs on.

In tpService.OnStart I read ServicePath, DataPath and CloudPath from the registry through GetRegEntry and use them exactly as stored. The stored values are Windows-style paths with backslashes. Under Mono the FileSystemWatcher does not accept backslashes, so any watcher built from these paths probably fails to start. The fix is to replace each backslash with Path.DirectorySeparatorChar as soon as the value is read. Doing it once, at the point where the values enter the program, is better than patching every place that combines or watches a path. On Windows the separator is the backslash, so the values are unchanged there. GetRegEntry returns a general value, so I wrap each string in CStr before calling Replace. The empty default stays empty. Location is not a path, and the Boolean entries are not strings, so I leave those alone.

Some paths are joined with literal backslash fragments, such as the "Bririnia\Connection\" folder used by fswConnection in FrmMain. Those joins add backslashes back after normalization, so each watcher that receives such a joined path needs the same Replace call. I still need to check the other watchers in the service for the same pattern. A test should give the service backslashed registry values on a non-Windows runtime and check that the resulting watcher paths contain only the native separator and that the watchers can be enabled.